The configurator's action menu has no entries for starting or finishing page editing, so users cannot enter or leave edit mode from it. It needs a "Seite bearbeiten" entry and a "Bearbeitung abschließen" entry, placed after the page preview and before the deploy options.

The menu setup registers cancel, save-and-close, preview, and then a group of PageDeployCommand entries. Each of those passes a parameter string such as "DEPLOY", "UNDEPLOY" or "LOCK", so one command can serve several actions. Editing should follow the same pattern: one EditPageCommand with a "STARTEDIT" and an "ENDEDIT" parameter, rather than two separate commands. Both entries use the edit icon. The start entry passes true as the last argument, which probably marks a separator or group start, as the preview and deploy entries do. The end entry omits it, so the pair stays together.

EditPageCommand still needs checking elsewhere in the class. It must exist and must branch on "STARTEDIT" versus "ENDEDIT". It should probably also disable whichever entry does not fit the current edit state. A test should check that both entries appear in this order with these labels and that each one passes its parameter.